Password policy for entries is not following the data source. The default password template, the list of password templates, the complexity-usage setting and the leaked-password check setting are all read from the application's own settings. Two users working in the same data source can therefore get different complexity rules and leaked-password checks depending on how their own application is configured. These rules belong to the data source, with folders able to override them, so that everyone sharing a data source gets the same enforcement. The folder-level overrides and their current fallback behaviour should keep working as they do now.

The complexity resolution code takes every global value from App.Info.Settings. That covers DefaultPasswordTemplate, the PasswordConfigurationTemplates lookup by ID, PasswordComplexityUsage and PasswordPwnedUsage. The folder chain is walked first, through GroupConnectionTypeManager.GetInheritedGroups and the group's Security overrides. The code also falls back to that global object when the chain ends at Inherited. So the folder part already lives with the data source, and only the global reads reach into what is probably per-user application configuration. That is the inconsistency to fix.

The data source settings type now carries a PasswordPwnedUsage property that defaults to Disabled, next to its existing PasswordComplexityUsage and PasswordConfigurationTemplates. The group security now carries its own PasswordPwnedUsage, which defaults to NoOverride. The new enum's documentation says the setting is held by the data source and overridden by folders. So I point every global read in this class at ConnectionManager.DataSourceSettings. I considered keeping App.Info.Settings as a fallback when the data source has nothing set, but that would bring the per-machine divergence back. The data source settings already supply their own defaults, so the fallback adds nothing. I also leave the call sites alone rather than passing settings in as a parameter; the static accessor matches how the rest of the manager is written.

The semantics around Inherited have to stay exactly as they are. In ResolveInheritedUsage and the pwned-usage resolver, a global Inherited has nothing above it and becomes Disabled. When a group says Inherited, the raw global value is returned, and that value may itself be Inherited. The switch further down treats a global Inherited the same as Enabled. That asymmetry is deliberate and commented, and I only change where the value is read from. An empty DefaultPasswordTemplate still yields null before any lookup. An ID that matches no template also returns null. When a connection has no complexity of its own, the fallback still goes through GetPasswordComplexity with the default template ID. I need to check whether ConnectionManager.DataSourceSettings can be null, for example with no data source open or during switching. The old code never had to consider that case.

While in this file, I make the private-vault search comparison use Connection.PrivateVaultSearchCredentialConnectionID instead of PrivateConnectionManager.PrivateVaultSearchCredentialID. That marker ID describes what a connection's CredentialConnectionID can hold, so it belongs on Connection. Whether the old constant still has other users, and whether the two hold the same value, needs a look before anything is removed.

Other code also has to change. The options UI that edits these values, any import or migration path, and other consumers of App.Info.Settings password fields probably need to move to the data source settings too. Otherwise an administrator would edit a value that this resolver no longer reads. Existing users who set these values locally will lose them unless something copies them over. I should also confirm that the data source settings are persisted and loaded for every data source type, so that the new PasswordPwnedUsage field round-trips and its Disabled default applies when older data has no value.

Tests should set the data source settings and the application settings to different values and check that only the data source values affect the outcome. The cases are: the default template and its lookup, an empty template ID giving null, and a missing template ID giving null. For usage, a global Inherited should resolve to Disabled in ResolveInheritedUsage but count as enabled in the later switch. For pwned usage, a group override should win over the data source, and a global Inherited should become Disabled. A connection whose credential ID is the private-vault search marker should still get its personal connection resolved.